In a team tournament, a round with a team bye (an odd number of teams) is lost on save. Its score, including one set by hand, does not come back on reload, so round games and team standings differ from before saving. Team byes should survive save and load.

Today clDummyTeamGame.write2Xml has an empty body, and its doc comment says outright that neither the scores nor the manual flag of a team bye are saved. clDummyGame already writes a full "DummySpiel" element with round, Spieler1ID, both scores and scorePlayer1Changed. Rather than copy that block into the team class, I'll move it into clGameBase as a protected helper that takes the element name and the flag. Then clDummyGame writes "DummySpiel" as before and clDummyTeamGame writes "DummyTeamSpiel". A separate tag keeps the loader from mixing team byes with single-player byes.

Writing alone isn't enough. clDummyTeamGame needs an XmlElement constructor that calls the base one and restores _scorePlayer1Changed when that node exists, so a hand-set score is kept. MainForm's loader needs a loop over "DummyTeamSpiel" that resolves the team by Spieler1ID, uses the tournament's dummyTeam as player 2, creates the round if it is missing, and adds the game. Older files have no such elements, so they still load. The test should build three teams, score the round-2 bye by hand as 15, then save and reload. It should assert that the bye has the same team and score 15, and that team standings are unchanged.